Changing a feature's nominal boundary does not notify listeners. This covers a cone's top or bottom plane, a projection plane, a notch bottom, or a constructed plane's length or width. Views and dependent calculations that rely on the nominal-modified notification go stale. Every such boundary setter should report the change.

Right now the cone's nominal top and bottom setters write six doubles into m_pCGDTCone->NomTop or NomBottom when the native object exists, and they stop there. Other nominal edits probably already go through raise_OnNominalModified. Boundary edits skip it, so subscribers never learn the bounds moved. The same gap shows up in the cylinder, axis, best-fit cone, closed slot, arc, circle, curve, notch, and the constructed planes' NomLength and NomWidth setters. I'll fix them all together.

I'll raise the event with NominalModifiedAction.FeatureBoundary from inside each setter, after the null-guarded write. I won't rely on callers to do it, because every path that sets the property should behave the same way. The event fires even when the native pointer is null. That is acceptable because the setter was still called, but it's worth a look whether listeners cope with that case.

A test should set NomTop and NomBottom, including to null, and assert that exactly one event fires with the FeatureBoundary action.